The TorchManager script, like the other gameplay scripts, is cluttered with redundant casts: an array cast around FindGameObjectsWithTag, int casts around Random.Range results, and a float cast on a literal. These casts make simple spawning logic hard to read and review. It should read as plain, idiomatic C# and behave exactly as it does now.

Right now Awake stores the result of GameObject.FindGameObjectsWithTag("TorchPosition") wrapped in a cast to GameObject[], which is already its return type. Start picks a random torch and a random position with Random.Range(0, Length) and wraps both results in casts to Int32. With integer arguments, Random.Range already returns an int and excludes the upper bound, so the index stays valid. The jitter multiplies insideUnitSphere by a literal 10 cast to float, but Vector3 times an int literal converts implicitly. None of these casts changes behavior. They only hide what the code does.

I am dropping the casts and leaving the logic untouched, because the goal is readability without behavior change. I keep the fully qualified UnityEngine names, since the cleanup in BallController, Shot and ScoreController keeps them too. The loop still places one torch per marker, at a random marker, possibly a repeated one. One edge case is an empty torches array, which would fail as it does today, so I leave it alone. A quick play test should confirm that the same number of torches still spawns near the markers.